The integration tests for train automation name their stations station1, station2 and station3. The same number means a different station from one test to the next: station2 is "Central" in some tests and "Coach Yard" in others, and station3 swaps between the two as well. This makes it hard to see which station a train stops at, passes, or triggers an automation on, and hard to compare one test with another. I want each local variable named after the station it holds, used the same way in every test. Test behaviour should not change at all.

Each test in this IntegrationTests class follows the same pattern. It checks that StationRepository.GetStationsCount() is 3. It looks up two or three stations with GetStationByName. It builds a ScheduledTrain with WithStop and WithPass calls on those stations, and then attaches a TrainAutomation whose Station, and sometimes OtherTrain, points at one of them. The locals are always named station1, station2 and station3, but what they hold changes between tests.

Some tests fetch "East End" and "Central". Others fetch "East End" and "Coach Yard". The three-station tests fetch all three, but in different orders. One puts Coach Yard in station2 and Central in station3. Others put Central in station2 and Coach Yard in station3. So a reader who sees Station = station3 in the OtherTrainStationArrival test cannot tell it is Coach Yard without scrolling back to the lookup. The numbers carry no meaning, and in places they mislead. That is the whole problem: the tests are correct but hard to read and compare.

The fix is to name each variable after its station: eastEnd, central and coachYard, camel-cased from the strings passed to GetStationByName. I am choosing these over a consistent numbering scheme, such as always making station2 Central. Numbering would still force the reader to remember a mapping, and the test bodies already talk about these stations by name in their comments and in the train routes. Pulling the lookups into a shared helper or setup method is another option. I won't do that here, because each test calls GetStationByName after its own board setup and ActivateAll. Moving that would touch test ordering and timing, which this change should not affect.

The main risk is mixing up a mapping while renaming. For every test I need to read which string goes with which old variable, and carry that through to every later use. That covers the WithStop and WithPass arguments, the automation's Station, and anything further down that references the station. This matters most in the three-station tests, because station2 and station3 mean different things in each one. In the test with Os 1000 and Os 2000 heading East, station2 is Coach Yard and station3 is Central. In the two OtherTrain tests, station2 is Central and station3 is Coach Yard. Some tests also use a station only once, such as East End in the single-train tests, where it appears only in the pass. Those still get the descriptive name, so every test reads the same way. The new names don't clash with anything inside the tests, since each declaration lives in its own method or nested block scope.

No other file needs to change. These are local variables, so nothing outside each method can see them. I should still search the remaining lines of each method, such as asserts about where the train ended up, for leftover station1, station2 or station3 references. A missed one would either fail to compile or, worse, compile against a different station. Compiling catches the missed cases. The mix-up case, where a renamed variable compiles but points at the wrong station, only shows up by comparing each use against the original lookup.

No new tests are needed. The existing tests are the check: they should pass exactly as before, including the timing-sensitive ones, because the same stations are passed in the same order to the same builder and automation calls. If any test changes result, I have crossed a mapping somewhere.